When I switch between metric and imperial while the distance results are on screen, the control-speed cell does not change. It keeps the old number and the old units, so the table disagrees with the rest of the screen. The speed should be converted into the newly chosen units and shown in the same "value units" layout, to one decimal place. Cells with no speed yet should stay as they are.

The unit-system handler reads the speed text from each distance row and passes the whole string to double.TryParse. The cell is written with ResultsString, so it holds the speed followed by a space and the units. That parse therefore always fails, and the `continue` skips every cell. The old comment even describes this skip as intended behaviour. Even if a bare number got through, the handler passes it straight to GetSpeedInCurrentUnitSystem. It never considers that the stored value is in the previous system's units. It then writes the result by plain concatenation, which does not match the ResultsString layout.

I'll parse only the text before the first space. A non-numeric placeholder such as "--" still fails to parse and is still skipped. The value in the cell is in the other system's units. From the new comment, GetSpeedInCurrentUnitSystem probably expects km/h input, so when moving to Metric I convert mph to km/h with MPHtoKPH first. When moving to imperial I pass the value through unchanged. I'll write the cell back through ResultsString, with the number formatted to "0.0" and the current speed units. That way repeated toggles keep the same shape and can be parsed again. A test should switch units back and forth and check three things: the value converts correctly each way, the units label follows the switch, and a "--" cell stays unchanged.